The hover inspection result for OData documents labels its two parts "display" and "text". Meanwhile the preview record passed over the run protocol already calls the same two things Source (where the value comes from) and Preview (a bounded look at it). Having two vocabularies for one concept makes the inspector harder to read. It also makes mapping between the two error-prone and blurs what each field holds. The inspection result should use the same Source and Preview meaning everywhere the inspector builds one. Hover behaviour, messages and the IsValue flag should stay unchanged.

Right now every return in the inspector builds its result with the named arguments Display and Text. The same pattern holds for built-in dynamic variables, declared or profile variables with and without dynamic dependencies, and unknown variables. It also holds for `.response` references, and for the FormatException, IOException and UnauthorizedAccessException fallbacks. The first argument always names where the value comes from. That is "Dynamic variable …", "Unknown variable …", or the reference name. The second is either the bounded value or a message, with IsValue set to false when it is a message. So the fields already mean "source" and "preview"; only the names say otherwise. ODataInspectionPreview already carries Source, Preview, Description and IsValue.

I'm settling the inspection record's positional parameters as Source and Preview, documented as where a value comes from and a bounded preview. IsValue, Description and IsCurrent stay as init properties. I could keep Display/Text and rename only at the mapping point into ODataInspectionPreview, but that keeps the mismatch alive. Renaming the record once and updating every construction site is simpler and leaves a single name for each concept.

Inside this file the work is mechanical. Each `new(Display: …, Text: …)` becomes `new(Source: …, Preview: …)`. The object initialisers setting IsValue and Description stay exactly as they are. The strings stay too, including "Hover does not evaluate it.", the dependency sentence and the unreadable-body message. Because the arguments are named, the compiler will flag any missed site here. Every reader of the old property names elsewhere also has to move over. That probably means the code that turns an inspection into an ODataInspectionPreview and any hover presenter. I still need to search the project for `.Display` and `.Text` on inspection results. Positional construction elsewhere would compile silently with the new meaning, so that needs checking too.

A test should pin down the contract rather than the rename. It should check that inspecting a declared variable yields the variable's name as Source and its bounded value as Preview, with IsValue true. A dynamic built-in should yield Source "Dynamic variable …" and IsValue false. An unknown name without `.response` should give the "Unknown variable …" source with the guidance message as Preview.